Screens being brought into the solution refer to event-type names that the event-type enum in Brabevex.Event does not define, such as EVENT_NEW, TE_UPDATE, FORM_EDIT, LOADED, OBJECT_FIND, FILTERING or INITIALIZE. As a result they do not compile. The enum should accept these names as aliases of the insert, update, no-event and search states those screens mean. SELECT is also wrong: the forms and grids that compare with it treat it as the unchanged, no-event state, so it needs the same value as NONE. The old "opened" meaning should stay available under its own name.

The event-type enum already uses aliases heavily. TELOSNONE, NONE, None, NoEvent and DEFAULT all equal 0. The insert names equal 1, the edit names equal 2, and a long list of search-state names such as SEARCH, RECOVER, NAVIGATING and EVENT_FILL equal 10. Screens that use other spellings fail only because their names are missing. The fix that fits this file is more alias members on the existing values. A separate mapping layer or per-screen constants would mean touching every caller and would break the pattern the enum already follows. I keep each alias grouped with the value it belongs to, so the insert, edit, no-event and search groups stay readable, and I add a short summary where the meaning is not obvious, as with LOADED.

SELECT is the one real semantic change. Today it is 7. The forms and grids that compare against it use it to mean an unchanged object, which is the no-event state, so it should be 0. I still want a name that keeps the old 7 value for "an object opened in the form", so I add Open = 7. This costs nothing, because the numbering of SHOW, FIND and the rest stays the same.

Moving SELECT needs care elsewhere. Any switch over this enum with both a NONE or DEFAULT case and a SELECT case now has duplicate case labels and will not compile. I need to search the code for those. Any stored or transmitted value of 7 that used to mean SELECT now reads as Open, so comparisons against SELECT on persisted data probably need a look. Callers that really meant "opened" should move to Open. ToString on values 0, 1, 2 and 10 returns one of many aliases, and which one is not defined, so nothing should depend on the text of an event type. Enum.Parse by name works for every alias, which is what the new screens need.

A test should pin the numeric values. The new no-event names, and SELECT, should equal NONE, which is 0. EVENT_NEW, TE_CONSTRUCT, FORM_NEW, New and the other insert aliases should equal INSERT. EVENT_EDIT, ALTER, ONUPDATE, Edit and the other edit aliases should equal MODIFY. OBJECT_FIND, MODE_FILTER, FILTERING, SEARCHED, INITIALIZE and the other search aliases should equal SEARCH. Open should be 7. A final check should parse each new name by string and confirm the value it resolves to.